Replays save broken on devices whose locale writes a decimal comma. Each stored sample is a comma-separated list of fields, with samples joined by "~" and cars by "|". When the number itself contains a comma, the fields run together, so a position no longer reads as three values, wheel data as two, and revs as one. Replays should be written the same way whatever the device's locale. A related problem: after restarting a race, the next finish should mark where the recording ends again, so the replay does not keep a stale end point from the earlier attempt.

The save routines build each sample with culture-sensitive number formatting. Wheel data goes through Vector2.ToString, and a regex then strips the parentheses and spaces. Under a comma locale "(1,0, 2,0)" becomes "1,0,2,0", which is four fields, not two. Positions use x/y/z.ToString("f2") joined with ",", so each coordinate adds a stray comma. The third routine calls plain ToString on what is probably a single float, so the revs split into two pieces. The field separator is a literal comma, so the parser on the other side cannot tell the two kinds of comma apart.

I want to fix this when the numbers are formatted and leave the separators alone. Changing the separators would break every replay already saved on dot-locale devices. For positions I pass CultureInfo.InvariantCulture to each "f2" call, and for the single value I call ToString(CultureInfo.InvariantCulture). For the wheel vector I build the string with string.Format under the invariant culture as "({0:F1}, {1:F1})". That keeps Vector2.ToString's one-decimal form, so the existing regex still strips it to "x,y" and the stored precision does not change. I probably cannot rely on Vector2 taking a culture here, so I format the components directly.

The restart path in the recording coroutine already resets increment, startTime and EndRecord when GlobalSettings.ReStartRace is set. It does not clear SetEndIncr, so the flag probably stays set from the first attempt and the next finish skips recording the end index. I clear it there as well. Nothing else in the restart branch needs to change.

The loading side still needs a look. If it parses with the current culture, a comma-locale device would misread the dot decimals it now receives. Replays already saved on such devices are corrupt and cannot be recovered from the strings. The test should switch CurrentCulture to a comma-decimal culture for the recording run and restore it in a finally block. It should then split each of the VP, WR and RR keys on '|' and '~' and assert that every sample has exactly 3, 2 and 1 comma-separated fields.